A new marathon detail screen needs to fade out to a run or back to the title on either Play or Back, the same way the stage select screen does. Today that "only the first choice counts, play a sound, fade out, start the next scene" behaviour exists only inside stage select. The config and stopwatch screens do their own fade without any guard, so a repeated back press can start leaving twice. Every scene should leave exactly once, consistently.

Right now stage select's idle state keeps a private `leaving` flag and a `Leave` method. It plays the given sound effect through the facilitator's audio manager, fades out, and then calls `StartScene` with the next prefab path and parameter. Any later calls are ignored. The config and stopwatch exit states call `FadeOut` and `StartScene` directly, with no guard and no sound. The marathon detail scene I'm adding needs the same guarded exit for both Play and Back. Copying `Leave` a second time would be the obvious shortcut, but that's the wrong direction.

I'll move the logic into `MilarelSceneStateBase` as a protected `LeaveScene` with the parameter defaulting to null. It gets the facilitator through `GetScene<MilarelSceneBase>()`, so it doesn't depend on a concrete scene type. Stage select then just calls it, and the back path drops the explicit null. Config and stopwatch pass a null clip to keep their silent exit. I still need to check that `PlaySe` tolerates null. The flag lives on the state instance, so it resets only if the state object is recreated, which should hold since each scene is a fresh instance. A test should show that the marathon detail screen's Back and Play each go to the right scene.